The line-intersection routine in Digi21.Math works, but its local variables are misleading. X-coordinates are stored in variables named y and the reverse, and one branch computes a value it never uses. This makes the code hard to review and easy to break later. The names should match the coordinates they hold, with no change in results.

The branch for a vertical first segment (a.Destino.X equal to a.Origen.X) puts a.Destino.X into a variable called y. It then computes an unused x and returns a Point2D that repeats the whole formula inline. The general branch sets y = d / d1, derives x from it through t1, m1 and n1, and returns new Point2D(y, x). So the returned X really is d / d1. The results look correct, but the names say the opposite of what the values are, and a reader could easily "fix" the argument order and break it.

I will rename so that x holds the abscissa and y the ordinate in both branches. I will return Point2D(x, y) and drop the dead variable and the repeated inline expression. The computed values stay exactly the same. A test should pin this down: one case with a vertical a and a sloped b, and one general non-parallel case. Each should check that the X and Y of the result equal the known intersection point, so any later swap is caught.